Several screens each build their own full-screen overlay canvas by hand, and the copies have drifted apart in scaling and sorting settings. The force-update gate should use the same shared canvas setup as the rest of the UI, so that every screen scales the same way. It must still draw above every other overlay.

Today BuildOverlay in ClientVersionGate creates its own GameObject and adds a Canvas, a CanvasScaler and a GraphicRaycaster by hand. The canvas is ScreenSpaceOverlay, scales from 1920x1080 with matchWidthOrHeight at 1f, and sorts at 32000. UIHelper repeats nearly the same code but with a 0.5 match, and TitleScreen adds a scaler without configuring it. I am moving this setup into one UITheme helper. It takes a name, an optional parent and a sorting order, and UIHelper, TitleScreen and the new DisclosureModal call it as well.

For the gate I pass a null parent so it stays a root object, and a sorting order of 32000. That keeps it above the hub menu at 999 and the disclosure canvas at 1000. One thing does change: the shared helper uses a 0.5 match, not the gate's old 1f. On screens that are not 16:9, the force-update panel will scale a little differently. I need to check that its layout still fits. A test should check that the gate's canvas is a screen-space overlay, sorts at 32000, has a raycaster, and still holds the ForceUpdatePanel.